The menu sprite sheet now includes icons for Google Play Services, leaderboards, achievements and sharing, but the game cannot look them up or draw them. The menu needs these Android buttons drawn the way the other menu sprites are, at whatever position and scale the caller chooses.

This static class loads named sprite rectangles from texturePack in initialize, such as pickItemsBtn, walkBackBtn and shootBtn. Nothing resolves the new Android-related icons yet, so I add four rectangles, androidGooglePlayServices, androidLeaderboards, androidAchievements and share, and fill them in the same way by name. I assume those PNG names exist in the pack. I should check what getSpriteRectangleByName returns for a missing name, because a typo would otherwise turn into an empty or wrong rectangle with no error.

To draw them I could write a separate helper for each icon, like drawEarthIcon, but four near-identical methods would be noise. One renderGeneric(batch, src, x, y, scale) that draws from g.img.menuTexture at a position and uniform scale covers all of them, and it takes the batch explicitly so callers control Begin and End. I still need to confirm these sprites really live in menuTexture. The menu code that places the buttons and handles taps changes separately. A test should check that each rectangle resolves to a non-empty region after initialize.